The drag code in YaoItem keeps a gray copy of the dragged icon in a field named ImgCloeGray. That is a misspelling of "clone", and it makes the field hard to search for and easy to mistype. Rename it to read correctly, as part of a wider cleanup of misspelled and misleading names in the UI scripts. The behaviour must not change at all. The gray copy has to be created on the first drag, shown again on later drags, hidden when no merge happens, and left in place on a merge.

YaoItem holds a private Image field, ImgCloeGray. When a drag starts and the field is null, the code instantiates a copy of ImgYao, grays it through UIHelper.SetGrayImage, parents it to this transform and sets its scale to one. It disables the copy's BoxCollider and ColliderEvent so the copy is not taken as a drop target, and places it at ImgYao's local position. On later drags the same object is simply reactivated. When a drag ends without a merge, the copy is deactivated. The logic is correct. Only the name is wrong, because "Cloe" should be "Clone".

I am renaming the field to ImgCloneGray and updating every reference to it: the null check, the instantiation and setup, the two GetComponent calls, the localPosition assignment, the SetActive(true) branch and the null-guarded SetActive(false) on release. I am doing a plain rename and not reworking the lazy-create pattern, for example by building the copy in Awake, because that would change when the object exists and this task is naming only. The field is private and not serialized, so the rename should not affect any prefab or scene data. I still want to search the project for any reflection or string use of the old name, and I expect none. The neighbouring cleanups follow the same idea: SetGrayImage's bool parameter becomes gray, the Hight and Time fields in AddLingTip become Height and MoveTime, and playAnimtion becomes PlayAnimation. For that last one the Invoke string must change together with the method name, or the call will silently do nothing.

No new test logic is needed. The check is that the project compiles and that a drag still leaves a gray copy in the slot, shows it again on the second drag, and hides it on release when there is no merge.